The nested template classes inside EstimatePresentationView and the estimate attachments views have meaningless names such as ci, cj, bx, bz, ca and cb. These give no hint of what the classes load, which makes the attachment templates hard to read, search and maintain. Give them descriptive names that say what each one does, with no change in behavior.

In EstimatePresentationView there is a private sealed partial class ci with a nested class cj. Its job is to build the data template for each attachment cell: it holds parentValues and a root EstimatePresentationView. The attachments RadListView uses it as its ItemTemplate. Its service provider also refers to the nested type through typeof(...ci.cj) when it gets the assembly for the XamlTypeResolver. I am renaming ci to EstimateAttachmentTemplates and cj to AttachmentCellTemplate. Every reference has to follow, so that includes the fully qualified typeof inside the service provider and the DataTemplate lambda that creates the cell with root and parentValues.

The classes are partial, so other parts of the same class may live elsewhere and still use the old names. I still need to search the whole project for ci and cj and rename those too, or the build fails. For consistency I am doing the same in EstimatesAttachmentsView: bx and bz become AttachmentFilesLoader and AttachmentFileLoader, ca becomes AttachmentGridTemplate, and cb becomes AttachmentCellTemplate. Reusing the name AttachmentCellTemplate in two separate parent classes is fine, because each is nested. The rename only changes identifiers, so the resolved assembly and the template output stay the same. A test should check that both attachment lists still render their cells and that their automation IDs are unchanged.